In the user list, and the other catalogue lists, pressing "Editar" with no row selected opens the editor in create mode, as if "Nuevo" had been pressed. "Editar" should do nothing without a selection, so users don't create records by accident.

Today the "Editar" button's handler passes Seleccion() straight into Editar. When no row is current, Seleccion returns null, and Editar(null) is exactly what the "Nuevo" button calls. So the two buttons behave the same with an empty selection. The clean fix is to guard at the button: take the selection, and call Editar only when it is not null. I leave Editar itself alone, because "Nuevo" still relies on null meaning create mode.

The same pattern appears in the product, category, supplier and customer lists, so each gets the same guard. The category, supplier and customer forms also now hand their editor a freshly loaded copy, so a failed save leaves the row's object untouched. Whether this user form's editor needs the same still needs a look. A test should press "Editar" with no row selected and assert that no dialog opens.